When an existing training course is edited and saved, the sync log records a useless update entry. It is filed under record id 0 instead of the course's real id. Its "before" and "after" snapshots are identical, and both hold the values just typed in. Anyone reviewing or replaying sync history therefore cannot tell which course changed or what it looked like before the edit. The update entry should carry the course's actual id and a true before-image alongside the new values.

In the edit branch of the save routine, once the UPDATE on training_courses runs, the code builds a single anonymous object from the form fields. It passes that object to _syncService.TrackUpdate as both the old and the new data, with 0 as the record id. Nothing ever reads the row as it stood before the update, so the previous state is lost by the time tracking happens. The real Id is never looked up either, because the form only knows _editCourseCode.

The fix is to read the existing row before the UPDATE executes. I'll select it by course_code, escaping single quotes in _editCourseCode the same way the rest of this string-built SQL does. From that row I'll take Id into recId and copy every column into a dictionary, mapping DBNull to null. I'm copying every column generically rather than hand-picking fields to mirror the anonymous object. That keeps the before-image complete and independent of the form layout, even though the key names won't match the new object's property names exactly. The new-data object stays as it is and becomes the after-image. The read happens only when _syncService is non-null, so no extra query runs when sync is off.

There are edge cases. If no row matches the code, recId stays 0 and oldData stays empty, which is no worse than today. The DBNull check keeps the before-image from carrying DBNull into serialization. A test should edit a course with a known Id and assert three things: TrackUpdate receives that Id, the old values reflect the pre-edit row, and the new values reflect the submitted fields.